Several classes that the stud framing extension relies on sit in namespaces whose names are meaningless strings of characters: UdHWLmxter6wI0K9V5, TxEnsxedhZJXGyhuKM, SBQEpp5CRsTlvtmL0H, xSVwm74vTl8cOgPtOs and rBwjoIpF1VW5a73aSK. Anyone reading StudFramingExtension, or a test that imports the engine, cannot tell what FramingLayoutPanel, HardwarePanel, ResultStore, HardwareControl or CoreEngine belong to without opening each file. Each of these namespaces should have a name that says what it holds: the Geometry page, the Opening page, the extension results, the connection list and the framing engine. The project should build and behave exactly as it does now.

Today StudFramingExtension declares its page panels, hardware control, result store and core engine through fully qualified names such as global::UdHWLmxter6wI0K9V5.FramingLayoutPanel and global::rBwjoIpF1VW5a73aSK.CoreEngine. These qualified names appear in the field declarations, in the constructor where results is created, in OnCreate where the engine, the hardware control and the panels are built, and in the get/set accessor pairs marked SpecialName. The types are sound. The trouble is only that their namespaces carry no meaning, so nothing at a use site tells the reader what a type belongs to.

The summary comments on the defining types give the names I need. The FramingLayoutPanel file describes the "Geometry" page, so its namespace becomes GeometryPage. HardwarePanel is the "Opening" page, so it becomes OpeningPage. HardwareControl lists the T and X connections, so ConnectionList. ResultStore holds the extension's results, so ExtensionResults. The engine files, which hold the persisted engine state and the wall framing generator, become FramingEngine. I keep the type names as they are. Some of them are misleading, for example HardwarePanel being the Opening page, but renaming types is a wider change, and this one is limited to namespaces.

There are two ways to do it. I could keep the global:: qualified style or add using directives and shorten the references. The file writes fully qualified names throughout, with global:: on most of them though not on every REX type, so I stay with that and only substitute the namespace segment. That keeps the change mechanical and easy to review. It also avoids ambiguity, since HostApi's own partial class already exposes members like SubComponentTabs.

Besides this file, I have to touch every place the old names appear. That means the namespace declarations in the GeometryPage, OpeningPage, ExtensionResults and ConnectionList files, and both engine files, which use file-scoped namespaces. I keep the file-scoped syntax there and the block syntax elsewhere. It also means the other partial of StudFramingExtension that types SubComponentTabs as HardwarePanel, and the xunit test file that has a using for the engine namespace. I still need to search the whole solution for each old identifier: designer files, other using directives, and any reflection or string-based type lookups. A leftover string reference would not fail the build but would break at runtime. Serialized data is worth a look too, in case Data persists type names that include the namespace. The engine state is described as persisted by Data, so I should check whether the stored format depends on the full type name.

On edge cases, the new names must not collide with existing namespaces or types. If any project already has a type named CoreEngine or a namespace called FramingEngine, references could become ambiguous, so I will check. In particular, a namespace ConnectionList must not shadow a type of the same name inside HostApi. Names that appear only as namespaces in one assembly are probably fine.

For testing, the main proof is that the solution compiles and the existing tests, including the one that imports the engine namespace, still pass unchanged apart from the using line. A useful guard would assert that CoreEngine, ResultStore, HardwareControl, HardwarePanel and FramingLayoutPanel resolve to the expected readable namespaces. If persisted data turns out to embed type names, I would add a round-trip test that loads data saved under the old layout.